The frontal shot control ignores the joystick type. In "lateralizado" mode the shot should turn toward the side the pointer moves while pulling back, and the aim line and cue should turn with it. Today every shot goes straight along the camera's heading. In "reto" mode the shot should keep following the view. There are two related faults. After the lateral control has been used, a normal shot does not move the ball at all. After a spark sends the touched ball, the spark cycle does not end, so that ball's exit and the turn do not resolve as they should.

Right now `script_joystickFrontal` works out the pull in `FixedUpdate`: `puxada` is the vertical distance between `pointClick1` and `pointClick2`, with its sign set by `tipoInversaoMouse`, clamped into `gestor.impulso`. The cue then recoils and the line grows. On release, the direction is always `gestor.posicionaCamera.transform.forward`, flattened and scaled. Nothing reads `tipoJoystick`, so picking the lateral style changes nothing about where the ball goes. The horizontal part of the pointer's movement is thrown away.

I want a deflection angle taken from the pointer's movement. `Atan2(dx, |dy|)` gives the angle of the move against the vertical. I take the absolute value of dy so the sign of the turn depends only on the sideways move, whether the mouse is inverted or not. A drag of 50 right and 100 along the pull axis then gives about 26.57°, and a ball velocity with x/z of 0.5. I keep this value in a field, because release happens in a different callback from the per-frame update. I reset it to zero on press, so an old angle never carries into a new shot. In "reto" mode it stays at zero. I rotate the aim's local Y by the same angle, and the cue, being its child, turns too. On release I rotate the camera forward by the same quaternion before flattening, so what the player sees is what the ball does. I could have rotated the camera or read the aim's world forward instead. But the camera belongs to other controls, and rotating the vector keeps the aim purely visual.

There are two more faults on release. The lateral control seems to leave the current ball kinematic, so setting `velocity` does nothing and the shot is lost. I clear `isKinematic` before assigning velocity on the normal path. On the spark path I set `gestor.cicloSpaco = false` next to `chutouEmEspaco = true`. That way the spark cycle closes once the touched ball is sent. Otherwise the spark state probably lingers and disturbs how that ball's exit and the next turn are handled. I still need to check where else `cicloSpaco` is read.

A few edge cases. A purely horizontal drag gives `puxada` ≤ 0, so impulse is 0 and no shot fires, whatever the angle. A zero-length drag gives Atan2(0,0) = 0, which is harmless. The angle is capped at ±90° because dy is never negative.

The tests should pin down the following. In lateral mode, the aim's local Y angle is about 26.57 for that drag, and the release velocity ratio is 0.5. After switching to "reto" through the menu toggle, a sideways drag gives x ≈ 0 with a solid forward z. A normal shot after a lateral drag leaves the ball with real forward velocity. A ball sent by the spark exits as "OUTBALL - Bola espacada", the same player keeps the turn, and play is released again.